On the ancient obelisk, the synced obelisk type and orb-grabbed state don't behave reliably when a player is hosting. When the server changes them, the host's own view may not run the sprite or orb-grab update that remote clients get. The inspector also has no way to point the obelisk at its orb and light objects. Server-side changes should update every client, the host included.

Right now myObeliskType and orbGrabbed are SyncVars with hooks, SetObeliskSprite and SetOrbGrabbed. Assigning the fields directly only marks nothing and runs nothing locally. Remote clients get the hook when state arrives, but a host client probably never sees SetObeliskSprite recolour the light sprites, for example to greenOrbColor with lightAlpha. The other behaviours in the project use the same networking pattern: a Network-prefixed property per synced field. On the server with a local client active, it calls the hook once under syncVarHookGuard, then calls SetSyncVar with the field's dirty bit. I'll add NetworkmyObeliskType with bit 2u and NetworkorbGrabbed with bit 4u, which probably means something else already holds bit 1. I'll follow that pattern rather than calling the hooks by hand at each assignment site.

The guard matters because a hook may itself assign through the property, and without it that would recurse. Any server code that writes these fields directly still needs a look and should move to the properties. I also need public myOrb and myLight GameObject fields so the prefab can wire them up. A test should pin down two things. On a host, setting the type recolours the light sprites exactly once. Remote clients receive the new type and grab state.